The command-line tool crashes with an unhandled index error when `-x` is given without both its command and success-text arguments, or when `-p` is given without a package. In those cases it should print the usage line instead, so a mistyped call gives help rather than a stack trace.

Right now the switch on the first argument dispatches `-x` straight to `ExecuteCmdOnPrireRen(args[1], args[2])` and `-p` to `UpdateSoftware(args[1])`. It never checks how many arguments there are, so `UpdatePrireren -x` or `UpdatePrireren -p` throws an IndexOutOfRangeException. The default branch already prints the usage text, and that text advertises `-x <command> <success text>` and `-p <package>`. The simplest fix is a `when` guard on those two cases: `-x` requires `args.Length > 2` and `-p` requires `args.Length > 1`. A short call then falls through to default and shows usage.

I prefer this to separate if-checks inside each case because it reuses the existing usage message and keeps every case on one line. I leave the other options alone, since they read no further arguments. Tests should pin down three things. `-x` with zero or one extra argument prints usage. `-p` alone prints usage. Fully supplied calls still reach the tool.